Deserializing a Skin into an instance that already holds attachments fails when the incoming data carries an attachment under a key the existing dictionary already has. The read throws on the duplicate key instead of updating the entry. Merging onto an existing Skin should let the stream's entry replace the attachment for that key, so that the last value read wins.

The generated Skin reader takes the existing `obj.attachments` dictionary, or creates one if it is null. It then reads each consecutive field entry as a KeyValuePair keyed by a KeyValuePair<int, string>. Each entry goes in through `ICollection<KeyValuePair<...>>.Add`, which calls the dictionary's Add and throws if the key is already present. Merging a payload into a Skin whose dictionary already has that slot/name therefore fails. Adding new keys works. The behaviour I want is the usual protobuf merge behaviour, where a later value for a key overwrites. I am switching to the indexer, `objattachments[hintValue.Key] = hintValue.Value`. It inserts new keys and replaces existing ones without a separate ContainsKey check. I am not clearing the dictionary first, because appending in place is intended, and the comment about existing dictionaries stays true once I note that replacement happens.

The same Add-through-ICollection pattern is used for `attachmentNamesDictionary` on AttachmentTimeline, so it gets the same indexer fix. A test should merge a second timeline with key 0 mapped to a new name and expect {0: new value, 1: the entry added earlier}. For the Skin, the test should load a BoundingBoxAttachment over an existing RegionAttachment at the same key. It should then assert that there is a single entry and that it is the new type and name. That case also depends on the sibling-subtype handling in the attachment reader, where a non-base existing instance is replaced rather than merged.